Calendar sync status is unreliable for calendars and events created during the current run. Adding the same event twice before a reload should return the same event status. A calendar or event removed right after it is added should leave no row in the status database. Without this, a later pass can redo work or bring back stale items. Separately, writing an entry into an address book that has just been unset should fail rather than quietly succeed. Tests should cover all of these cases.

The status tests currently add calendars and events, call loadCalendarStatusList, and check most results only then. Apart from a repeated addCalendar, nothing here checks how CalendarSyncStatus behaves before that reload. The sync tests point at a gap there. An Outlook edit to an event added in the same run has to be recorded, so that a later reloaded pass makes no server calls. That suggests that an object returned by addEvent or addCalendar is probably not yet tied to what is stored. It may not be the object a later lookup returns, or a remove on it may not reach the database row.

I want the tests to fix the expected behaviour directly. A second addEvent with the same id, calendar and type must return the very same EventStatus via Assert.Same, not an equal copy. I also want to run removeEvent on the result of addEvent and then call getEventStatusFromDb, so the database itself is checked rather than the in-memory list. Both removals must come before the reload, because reloading would hide the problem. For calendars, addCalendar followed by removeCalendar on the ("2", PERSONAL) key must return true, and getCalendarStatusFromDb must then return null. Using calendar "2" and event 7 keeps these cases apart from the fixtures the later reload assertions depend on.

The contact status needs a matching edge case. After unsetAddressBook("PA9"), setEntry on PA9 must return false and must not bring the book back. The existing reload check, which expects only the empty-id book, then shows that nothing was written. A related point elsewhere: failing to create the event table should now raise an error rather than log at INFO, so these database checks run against a real table.